The NZS1170.5 automatic seismic load pattern component still depends on the old Grasshopper helper layer. Its base class, its category and prefix constants, and its enum-parameter helpers all come from the valroLix family. The CAD scale factor it reads comes from the SolviFen namespace. The rest of the structural components are moving to the ggGH helpers and the GGRhino scale factor. This component needs to follow, so the plugin builds against one consistent set of shared helpers. It should keep its name, nickname, tab placement, inputs and defaults exactly as users see them today.

Today ggLoadPatternAutoSeismicNZ1170 derives from valroLixComp. Its constructor builds the display name from valroLix.mPref and places itself under valroLix.mGHCat and valroLix.mGHSubCat + "Loads". When it registers inputs, it turns the Version, Site Class and Period Flag integers into enum-backed pickers. It does this with valroLixBasic.setIntParameterWithEnum and builds the Site Class and Period Flag descriptions with valroLixBasic.summarizeEnum. In the solve step it reads its unit scale from ZenviNia.SolviFen.SolviFen.mScaleFromCAD before converting user values.

The need comes from the wider move to a ggGH-named helper layer and a GGRhino host class. The AS1170 seismic component and the by-reference components are switching their base classes, and they and the solver options components are switching their constants to the ggGH and ggGHBasic equivalents. The AS1170 component also reads its scale from ZenviNia.GGRhino.GGRhino.mScaleFromCAD. If this file stays on the old names, it either fails to build once the old helpers go away, or it keeps a second helper family alive for one component. I want this file to match its AS1170 sibling line for line in how it reaches the shared pieces.

I'll make it a pure rename. The base becomes ggGHComp. The constructor uses ggGH.mPref, ggGH.mGHCat and ggGH.mGHSubCat. The enum calls go through ggGHBasic, and the scale comes from GGRhino. I won't touch the component's own name string "LoadPatternAutoSeismicNZ1170", the nickname "ggLPASNZ", the parameter order or the defaults. The Version default is 0, Site Class 0, Period Flag 1, Eccentricity 0.1 and Hazard Factor 0.09. The comment notes that defaults select by position in the enum name lists, and the indices passed to pManager must stay 1, 2 and 3. I'll check that the new ggGH prefix and category values are meant to produce the same strings users see now, though that depends on how ggGH defines them. Also, nothing I change here should alter the component's GUID, so saved definitions still open.

The constructor passes the category and subcategory explicitly. The by-reference components pass only name, nickname and description. So I should confirm that ggGHComp exposes the same five-argument constructor that valroLixComp did. I also need to confirm that GGRhino.mScaleFromCAD carries the same meaning and units as the SolviFen value. If it doesn't, every scaled input would be off by a factor. The rest of the NZ solve path, including the conditional GetData reads that leave constructor values untouched on failure, stays as it is.

For testing, I'll pin down that the component still appears under the same tab and subcategory with the same name and nickname. The three integer inputs should still show the enum pickers with the same default selections. A known set of inputs should produce a SAPLoadPatternAutoSeismicNZ1170 with the same scaled values as before.